In the item-building code, the delegate that converts the material list to GameItemData names its parameter "costume" even though it receives a GearMaterialData. It is a copy-paste leftover that misleads readers. The parameter should be named for what it actually holds, with no change in behavior.

The build method feeds each typed list to Build(ref message, ...) after converting it with ConvertAll and an anonymous delegate that just returns its argument as GameItemData. The gear, consume and costume delegates name their parameter after the item kind, apart from the gear one, whose "glove" is also odd. The material line was probably copied from the costume line above it and kept "costume" as the parameter name for a GearMaterialData. That makes it look as if costumes flow through the material build. I'm renaming the parameter to "material" so it matches its type and the list name materialList.

This is purely cosmetic. The delegate's signature and its return value stay the same, and so does the result &= accumulation. I could also tidy up "glove" on the gear line. I'll leave it alone to keep this focused, but it probably deserves the same treatment. The behavior doesn't change, so no new test is needed. Existing tests that build items from each list should still pass.